When a user is deleted or renamed in one office, their message-board read records change in every office. DeleteUser removes that user ID's read flags on all boards, and RenameUser rewrites the ID on all of them, even on posts that belong to other offices. User IDs are only unique within an office, so another office's user with the same ID loses or takes over read state that is not theirs. Deleting or renaming a user should change only the read records for posts of the office they belong to.

Today the data access class's DeleteUser takes only a user ID and runs a DELETE on T_FwkMessageBoardUser filtered by UserID alone. RenameUser already receives jimushoID and uses it to limit the T_FwkMessageBoard RegistUserID update to one office. Its first statement, the update of UserID in T_FwkMessageBoardUser, still filters by UserID only. The read table has no JimushoID column of its own. It holds MessageBoardGUID, UserID and ReadFlg, and the office lives on the board row. That is the cause: nothing ties a read row back to its office, so the statements reach across offices.

I could add a JimushoID column to the read table, but that needs a schema change and backfilling. I prefer to limit the rows through the board. I add a condition that MessageBoardGUID is among the GUIDs in T_FwkMessageBoard with the given JimushoID. I keep it as one private constant so the DELETE and the rename UPDATE share the exact same text and bind @JimushoID from the parameters they already build. The existing Parameters helper already accepts jimushoID, so DeleteUser only needs jimushoID as a new first argument passed through. That changes its signature. The logic class's DeleteUser has to pass userContext.JimushoID, and any other callers probably need a look.

One edge case is a read row whose board row is already gone. It will no longer be deleted by user deletion, which seems acceptable, but board deletion should probably still clean up its own reads. A test should set up two offices, each with a post read by the same user ID. Deleting or renaming in one office must change only that office's read rows and leave the other office's untouched. A check that the RegistUserID rename stays confined to its office is worth keeping too.